This file has accumulated compiler and analyzer warnings that hide real problems. They come from a local string in the PDF header routine that is built but never used, and from casts that do nothing: in the ASCII85-style decode loop, in the PNG predictor's Average filter, and in the routine that scans text for &quot;, &amp;, &gt; and &lt;. Please clear these warnings so the build output is clean and the code is easier to read. Generated PDFs, decoded streams and escaped text must stay exactly the same, byte for byte.

The header routine reads the executing assembly's version and formats it into versionString with a four-part invariant-culture pattern. Nothing in that routine reads the string afterwards, so it is dead work and the likely source of an unused-variable warning. I will delete that one statement and leave the assembly and version lookups alone. They are separate statements, and I have not checked whether anything later in the method uses them. Once the format call is gone, the CultureInfo import may have no other users. I still need to check that, but an unused import is harmless either way.

The decode loop reads each element as (int)(byte)data[i] and compares the next element the same way against '>'. Those casts only do something if data is not a byte array. The buffer is probably byte[], and then the byte cast is a no-op and the widening to int is implicit. I need to confirm the declared type before I drop the casts. If data were a char[] or a string, the byte cast would truncate values above 255, and removing it would change which characters reach the switch. With byte[], the switch on b and the '~' followed by '>' end-marker check behave exactly as before.

In the Average predictor, b is computed as gval plus the cast of (left + above) / 2. The declared types of left and above need a look. If they are integral, the sum is already integer arithmetic with truncating division, the int cast adds nothing, and the result is still masked with 0xff before it is stored. If they were floating point, dropping the cast would stop the assignment to int b from compiling. So the compiler confirms this one, and a clean build shows the rounding is unchanged.

The escape scanner compares strEnd elements against character literals, each wrapped in a (char) cast. This change keeps behaviour the same when strEnd is a string, a char array or a byte array. For a string or char[], the cast is an identity. For a byte array, the byte and the char literal are both promoted to int for the comparison, so the casts change nothing. The index guards stay as they are: i + 5 for "quot;", i + 4 for "amp;", i + 3 for "gt;" and "lt;". The mixed && and || in the last condition also keeps its current grouping, since && binds tighter than ||.

I am not restructuring any of this code. I am not replacing the character-by-character entity matching with substring comparisons, and I am not rewriting the predictor. Those changes would carry behavioural risk that a warning cleanup should not take on. For tests, I want output pinned before and after the change: a decode of an encoded stream that ends with "~>" and one that ends with a bare '~'; a PNG-predicted image row using the Average filter, including its first row and first pixels, where the above or left neighbour is not read; text containing each of the four entities as well as a lone '&' near the end of the string; and a check that the header bytes for a given pdfVersion are identical.